The random exercise generator writes one exercise too few: if I ask for N problems, RandomAutomata.tex holds only N − 1 accepted automata. It should produce exactly as many accepted exercises as requested, so worksheets have the expected count.

Right now `problem` starts at 1 and the loop runs while `problem < numProblems`. So it stops once `numProblems - 1` draws have passed the check, and the doc comment even describes that off-by-one as though it were intended. The cause is the strict comparison together with the 1-based counter. I could start `problem` at 0 instead, but the counter probably also numbers the section headers, such as "Example 1". Changing the start would shift those labels. Making the bound inclusive keeps the numbering and yields `numProblems` accepted automata. The summary comment needs updating to match.

Rejection sampling is unchanged, so the iteration count is still unbounded. The section header is still written on rejected draws, so I can't count section headers in a test. A test should count occurrences of "Explicit Representation" in the output and assert that it equals the requested number, which is 2 in the existing test.